Opening the language dialog and pressing OK without touching the selection should leave the stored settings exactly as they were. Today it can rewrite them: a culture that isn't in the offered list shows as the Windows default, and confirming the dialog can store that default in its place. Nobody asked for a change, so nothing should change. The tests should also confirm that after switching to German, a freshly opened main window shows German across the tree, the menu and the general settings page, not only in one node.

In LanguageDialog, the Culture setter maps the given culture to an index with Array.FindIndex. It clamps a miss to 0 with Math.Max, so an unlisted culture selects the Windows default entry. The getter only reads Cultures[languageComboBox.SelectedIndex], so reading back after OK gives Cultures[0], not the culture that was passed in. The caller probably compares that with what is stored and saves when they differ, which would overwrite the setting even though the user picked nothing. Another option is to insert the unlisted culture into the combo box, but that changes what the dialog offers. Instead I keep the culture and index the setter was given, and return the given culture while the selection still sits on that index. One edge: if the user moves away and comes back to that same index, they get the original culture back, not Cultures[0]. For the unlisted case that means choosing "Windows default" explicitly still keeps the old value, which I can live with for now.

The test should open the dialog, answer OK without changing anything, then cancel a choice of de-DE, and require the settings file's text to be identical. For the switch to German, I want a new SeeTecAdministration rather than one node check. It should pin the tree's general node, the file menu item and the general page's server communications group box.